When I play as the right-hand team, the battle UI gets my side wrong. The turn banner calls my heroes' turns "敌方", and the result panel reports a win as a loss. Attack feedback is also off: damage text shows up before the attack has played. The "attack animation finished" notice goes out too early, so the server may not hear when enemy actions complete. The UI should follow the team I actually control, and it should show and report attacks in step with their animations.

The turn banner currently labels a character as "我方" whenever GetTeamSide() is TeamSide.Left. The result screen counts a win only when winner == TeamSide.Left. Both assume the local player is always left. I'll compare against Battle.BPManager.Instance?.MyTeam instead, falling back to "left" when there is no BPManager, so single-player behaves as before. For the banner I compare the character's team string directly. For the result I map MyTeam to a TeamSide first, because winner is that enum.

In ShowAttackInfo, ShowDamageTextFromAttackInfo runs right away, before PlayAttackAnimationWithEffects. That damage display also fires OnAttackAnimationComplete itself, so the completion event goes out before the animation does. I'll drop the eager damage call and stop invoking the event from the damage-text path. Completion then belongs to the animation callback, which still needs checking to confirm it raises the event and shows the damage. On the BattleManager side the handler is now unsubscribed before it is subscribed, so repeated attacks don't stack handlers. Its enemy_action_completed message also becomes a serializable class, because JsonUtility can't serialize anonymous types. A test should run a battle with enemy attacks and assert that the sent enemy_action_completed message has the right battleId, characterId and team "left".